The desktop client needs to recognise who last signed in, including users who log in through the H5 web page, and it needs to find where the manager-user login service lives. Today there is no shared agreement on the configuration keys for these values. Manager users and the web login flow therefore cannot be handled consistently.

Right now this framework class holds the database connection strings and a nested constant, UserID_STRING set to "userId". It does not name the settings for the manager login service address. It also lacks names for the last-login fields: area code, user ID, taxpayer number, user name, org ID and user type. The user model is gaining userType (0 for personal, 1 for manager), deviceId, operateSystem, orgUserId and sex for H5 logins. The main app's login now passes a token and a key to ChekedLogin. Consumers need one set of names so they don't each hard-code strings.

I'm adding public const strings next to the connection fields. The values have to match exactly what the web login writes, such as "nsrsbh" and "orgId". Otherwise reads come back empty. "userId" is duplicated on purpose so this set of keys stays together. Readers probably still need a fallback for when a key is missing, and that needs a look. A test should check that values the web login writes can be read back under these key names.